The cross-backend test stores a system user named "remote" through the remote driver, but nothing checks that a case-insensitive match condition finds it. Searching for "REMOTE" should return exactly that user's ID, so case-insensitive filtering is known to work there too.

Today the test stores and queries "system_user_name", checks that SelectByIDList with "0" comes back empty, inserts a "remote" user and keeps its SystemUserID. It then updates that user and switches to PostgreSQL through TestEnvironment.UsePgSql(). The SelectCondition path with CST_OPERATOR_MATCH_NO_CASE is never run against this backend, so a case-sensitive translation or a wrongly mapped column name would go unnoticed. Selecting with the query text in upper case only passes if the match really ignores case.

I put the assertion right after the insert, while the user is still active, and before the update. That makes the expected result exactly the new ID. I compare the whole sequence of IDs rather than just checking that the list is non-empty, because an extra matching row would also be a defect. Projecting with Select needs System.Linq. The condition refers to the property name "SystemUserName" and not to the column name, which also checks that the driver maps names on this path.